In the print options for OGs, this bug shows up when a print's settings are loaded twice. First the OGs cannot be united, then they can. The stored choice is "OGs merged with single quantities". The radio button for that choice shows as checked and enabled, but the checkbox for printing the OG number beside it stays disabled, so the user cannot tick it. After loading, the checkbox should be enabled whenever that choice is selected and merging is possible, whatever the earlier load did.

In SetForm of PrintOptionOgZusammengefasst, the radio button is set from dp.PrintModeOg. The code then sets checkBoxOoZusammengefasstOgNummer.Enabled directly, because the handler that normally does this returns early while loading. That value is computed from radioButtonOgZusammengefasstEinzelmengen.Checked and radioButtonOgZusammengefasstEinzelmengen.Enabled. The radio buttons' Enabled is only assigned from canUniteOg a few statements later. So the checkbox reads whatever Enabled state the previous SetForm call left behind. After a load with canUniteOg false, the radio button is still disabled at that point, and the checkbox ends up disabled. The following assignment then enables the radio button, and nothing corrects the checkbox.

One option is to move the Enabled assignment of the radio buttons above the checkbox line. That reorders how this method changes the controls while loading, and how the radio button and checkbox handlers react to that probably still needs a look, so I would rather not. Using canUniteOg in place of the radio button's Enabled state is enough, because that is exactly the value the radio button gets a moment later. The change is local, and the comment should say why canUniteOg stands for the radio button's state. The Checked value of the checkbox still comes from dp.PrintOgEinzelmengenOgNumber.

The test creates the options control and a DruckParamsPositionLvAusschreibung with PrintModeOg set to OgZusammengefasstWithEinzelmengen. It calls SetForm with false and then with true. It asserts that the radio button is checked and the OG-number checkbox is enabled, finding both controls by name through FormDriver. This needs using directives for the print components, the output config and PrintEnums.